The test meant to prove that turning off WarnIfNoFreshwaterData stops the missing-freshwater-data warning only unchecks lakes, which probably would not warn anyway. It should show the suppression works when lakes are checked with no data, and separately cover the case where data exists.

In the current sequence, the test first shows that checking lakes and habitats each raise one warning when no freshwater data exists. It then sets FreshWaterDataExists to false and WarnIfNoFreshwaterData to false, and expects zero warnings from setting LakesChecked to false. Unchecking is probably not a trigger at all, so this assertion would pass even if the suppression flag did nothing. That leaves the flag effectively untested. The fix is to flip that step so it sets LakesChecked to true, which is the action that warned earlier in the same test. With the flag off and no data, it must now produce zero warnings.

I don't want to lose the uncheck step, so I'll keep it in a more meaningful form. Before the suppression block, I set FreshWaterDataExists to true and expect zero warnings when lakes are unchecked. That also leaves lakes unchecked, so the later check is a real state change rather than a no-op. The surrounding steps stay as they are. These are re-enabling the flag, the final AllChecked assertion that expects one warning, and the check that every owner is the form. Only the test changes.